Retrieving the PAPRICA/PRISM entry files from the embedded PMSI gives callers null files even when it reports success, so the retrieved inputs and outputs are lost. Callers need the real files on success and nulls only on failure. The starting directory should also be the application's startup folder, not an empty path.

In RecuperationEntreePAPRICA, the finally block sets fichiersIn and fichiersOut to null. A finally runs after the try's return, so whatever the try assigned to the out parameters is overwritten, and a caller that gets true still sees two nulls. I could guard the finally with a success flag, but it is simpler to null the outputs only where failure is handled: in the catch, just after the MessageBox and before return false. Once the finally is gone, the compiler requires both out parameters to be assigned on every path through the try. I still need to check that each return there sets both.

repertoireEntreeEnCours also starts as string.Empty. That probably makes any path built from it resolve against the current working directory. I will start it from PathRegistry.Demarrage, the startup folder, which the path registry now also uses for SystemFolder.

A test should check two things. A successful retrieval returns true with non-null FileInfo objects for the expected files. A forced error returns false with both outputs null.